Some Czech comments in the Cursor script show garbled characters, such as "prùseèíku" and "støedového", where "průsečíku" and "středového" are meant. The comments should read correctly for anyone opening the file, so the source needs proper diacritics.

In the Update logic of Cursor, two comments are mangled. One describes how the mouse handle sets the position of the crosshair intersection. The other describes the control for the colours of the center spinner. The cause is probably an encoding mismatch: text written in a Central European code page was read as Western Latin, so ů came out as ù, č as è and ř as ø. Other accented words nearby, like "myši" and "okamžiku", look fine, so the file is probably already read as UTF-8 and only these words are broken.

I'll retype the broken words as correct UTF-8 and save the file as UTF-8. I won't re-encode the whole file, since that could break the lines that are already correct. No code behaviour changes, so there is nothing to test. I'll scan the other scripts for the same mangled characters (ù, è, ø) and fix those too.